The service start helper asks WMI for the parameter set of "StopService" but then invokes "StartService" with it. It may happen to work today, but it is wrong and misleading, and it could break if WMI checks the parameters against the method being called. Starting a service should request its own method's parameters. The local names in both the stop and start helpers are also unclear and should say what they hold, with no change in behaviour.

In the start routine, the code calls managementObject.GetMethodParameters("StopService") and then passes that object to InvokeMethod("StartService", ...). This is a copy-and-paste slip from the stop routine just above it. Both Win32_Service methods take no input, so it probably runs fine now. But calling InvokeMethod with a parameter object built for a different method relies on WMI not checking the two against each other. The fix is to request the parameters for "StartService". I could pass null instead, since the methods take no arguments. I'll keep the GetMethodParameters pattern so the stop and start helpers stay symmetrical.

While I'm in both routines, I'll rename the out-parameters object from managementBaseObject to outParameters and num to returnValue. The return value is what goes into the exception text, so a clear name helps. The logic stays the same: Convert.ToUInt32 of ReturnValue, throw when it isn't 0, same message format. The polling that follows, about 30 seconds, is untouched. A related file renames m_log to m_lastError in the same spirit. The public LastError getter keeps its name, so callers are unaffected. A test should check that starting a stopped service succeeds, and that a non-zero ReturnValue still produces "Unable to start service" with the code included.